When a user right-clicks a lead on the EEG view's derivation panel, the general view context menu appears instead of that lead's channel menu. The channel menu should open directly for the lead clicked, so users can hide it or change its parameters from there.

The external context handler gets the active EEGWindow and branches on e.Mode. Note and OccurrenceMenuEdit open the occurrence editor. Every other mode, including General, falls through to ShowEEGContextMenu. That call receives the channel enumeration ID but still shows the view-wide menu, so a right click on a lead never reaches ShowChannelParametersEditor. I plan to add a branch: when the mode is General and e.ChannelEnumID is greater than zero, call ShowChannelParametersEditor with the window, the channel ID and the click position. I am putting the check in this handler rather than inside ShowEEGContextMenu because this is where the routing already happens. General clicks with no channel ID (zero) must still open the view menu.

The existing test calls ShowChannelParametersEditor directly. It should instead go through OnExternalContextMenu with a General event that carries the first lead's EnumerationID. Then clicking the menu's hide box should leave only C4 positioned, which proves the right-click path opens the channel menu.